In LoadingScreen, the field that holds the async scene-load progress is named fAlpha. That misleads readers into thinking it is a transparency value. It should be renamed to describe what it holds, as part of a wider cleanup of misspelled and misleading names across the scripts. Behaviour must stay the same.

LoadingScreen keeps a private float, fAlpha, that is set from async.progress each time the load is polled. It is then copied into LoadingProgressBar._fProgressValue. No alpha or fade is involved, so the name points readers the wrong way. I will rename it to fProgress. It is private and only used in these two lines, so no other script or serialized reference depends on it. I will leave iValSet and async alone. The existing comment about progress stopping at 0.9 also stays, because that limit is unchanged.

This goes with similar pure renames elsewhere: RayCAstoption, RandomCircle, fRotaionSpeed, _goPlayer, goPattermanager and VmosuePos. None of them should change behaviour. There is no logic to test. A compile check and a quick load in the editor, confirming the bar still fills, are enough.